The test harness's machine scenes cover only the basics: the two machines, their paytables and a HUD with a spin button. Everything around them fails to load because nothing provides it. That includes the hourly bonus machine and its session countdown and win fly-up, the ClassicSevens mystery-symbol reel, the TempleGates super-spin and slow-tease effects, the symbol upgrade dialog, and the bet choice offered when entering a progressive machine. Each needs enough of its scene registered (reels, buttons, text, covers) that job tests can drive these flows end to end.

Right now the HourlyMachineSpecificUI HUD prefab only wires the spin image button. The registration block adds ClassicSevensMachine, TempleGatesMachine and the paytables, and nothing else. Any game code that instantiates "ClassicSevens_MysteryReel", a "VFX_TempleGates_…" effect, "HourlyBonusMachine", "SymbolUpgradeDialog" or "SimpleProgressiveBetDialog" asks EngineHost for a prefab that does not exist. The HUD's SessionTimer and FlyupTextWin are also null when the hourly code touches them. So tests for those features cannot get past loading, and I need to supply each object with the fields its component reads.

For the HUD, I hang a CountdownTimer off a "SessionTimer" child and give it a tk2dTextMesh as its Text. FlyupTextWin becomes a shared asset: a root object carrying FlyupText, with a "Text" child that has a text mesh. The mystery reel is an effect root with a single SimpleReelView child whose box is one unit wide and three high, matching a three-row cell column. The TempleGates hype effects are five plain sprites, named "VFX_TempleGates_" plus the hype id and drawn from "hype_" sprites. A loop over the ids is enough. `name` is declared inside the loop body, so each registered lambda captures its own value.

The hourly bonus machine is the interesting case. Its symbols display art for their upgrade level, so its reels must be UpgradeableReelViews and not plain SimpleReelViews. The existing `View<T>` helper already builds reels, boxes and paylines. Writing a second builder would duplicate that, so I give `View` an optional sprite collection instead. When the collection is null, everything behaves as before and existing callers don't change. When it is set, the helper adds UpgradeableReelView and a SymbolViewPrefab whose sprite uses that collection. The collection holds "symbol_blank" plus "<art>_<level>" for coin, gem and bell at levels 1 to 3, which is the naming the upgraded art is looked up by. The root also needs a SymbolUpgradeButton and a LockedCover sprite for when no session is open.

One edge to watch: the "UpgradeableSymbol" asset is probably cached by name. If so, the first collection passed in is the one every later caller gets. That is fine while the hourly machine is the only user, but a second upgradeable machine with different art would need its own asset name. The symbol upgrade dialog gets six container points, which should cover the symbols the dialog lays out, plus a SymbolContainer prefab. The progressive bet dialog gets qualifying and non-qualifying buttons, and each has a "Bet" text child because the dialog writes each button's bet there.

Beyond this file, the test classes that used to register engagement and economy prefabs in their constructors should rely on shared registration. Whatever bootstraps `MachineScenes` still needs a check that it runs before these tests. I also need to confirm which sprite names the hype code actually requests, and that "hourly_locked" and the hype sprites resolve.

Tests should pin down several things. Entering the hourly bonus machine shows the locked cover outside a session, and the countdown text changes in real time. A spin on the hourly reels shows the level-specific art, and a win raises the fly-up. The upgrade dialog fills its containers. The progressive bet dialog shows both bets on its buttons, and picking one sets the bet. A ClassicSevens mystery spin ends with the reels showing the engine's result. TempleGates hype spins run without engine errors.